The chart dialog only undoes unapplied edits when the Cancel button itself is clicked. Other ways of dismissing it probably leave the preview or view showing changes the user never applied. Every dismissal without OK should put back the original chart, with the restore written once.

Today `oCancelButton_Click` does the restore. If `oApplyButton` is still enabled, meaning edits are pending, it first calls `ReplaceCurrentChart()`, but only when `oAutoPreviewCheckBox` is unchecked. It then calls `CopyCloneToView()`. Because this is tied to the button's Click event, it probably only runs for that one route, and closing the window or pressing Escape would skip it. I plan to delete the handler and its event wiring. The restore then has to live in one place that runs on every non-OK dismissal, probably the form's closing path. Where exactly it lands still needs a look, so that it does not end up in two places or run twice.

The conditions have to survive the move unchanged. Nothing should be restored once edits are applied, which is when Apply is disabled. `ReplaceCurrentChart` should still be skipped when auto-preview is on. Tests should cover three things. Cancel restores the view. The close box restores the view. Cancel after Apply leaves the applied chart in place.